The settings contract and its implementation take a WPF Window in their window-settings methods. Because of that, they cannot load where WPF is missing, such as the data server's file source under Mono. They should load there. Saving and restoring window state on the desktop must keep working as it does today.

Today ISettingsHelper declares ReadWindowSettings and WriteWindowSettings with a System.Windows.Window parameter, and the implementing class in Fenreria.Setup does the same. Any host that loads the interface or this class therefore needs the WPF assembly to resolve the signatures. That is what breaks the data server's file source under Mono. The method bodies only use the window's Name, its state and similar properties, so the type is needed only inside the bodies, not in the contract.

I'll change both parameters to object in the interface and drop its System.Windows using. I'll add a doc comment explaining why the parameter is object. In the implementation, each method casts to Window at the top and keeps the rest of its body as is, including the check that rejects an unnamed window. I prefer this to splitting off a separate WPF-only interface because that would force every caller to change. Callers already pass a Window, so they still compile.

One edge case: passing a non-Window now throws InvalidCastException at runtime instead of failing at compile time. The body still runs only when WPF is available, so on the Mono side these methods must not be called. The other implementers and mocks of ISettingsHelper still need a look so their signatures match. A test should write and read back a named window's settings and confirm the state round-trips.